The auto level generator for the 6×6 slider puzzle produces wrong results. The recorded difference-from-original count does not match the number of cells that actually differ, and vertical moves get the wrong direction labels. Auto-solving a generated level should restore the original layout. A regression test should check both.

The board is 36 cells laid out six wide, yet the direction switch in AutoTransferRawToLevel maps an index delta of ±5 to U and D. A vertical slide moves by ±6, so vertical moves never get labelled correctly, and the solution the auto-solver replays probably goes wrong. That switch appears in both the random-move and the manual-select paths, so I fix both to ±6. There is also an ordering bug. CheckDifferenceThanOriginal is called after LevelData has been changed, so it scores the board after the swap rather than the move itself. Calling it before the swap, in both places, keeps differenceWithOriginal in line with the real mismatch count.

The existing generation test is where I pin this down. I recount the cells where LevelData and OriginalLevelData differ, ignoring case, and compare that with differenceWithOriginal. Then I call CreateLevel and AutoSolving and wait moveCount + 1 frames. Last, I raycast the centre of each cell. A "Component" collider should be there exactly when the original cell is not '#'.